The entity-data copy helpers on GameObject keep their own private routine for finding or creating the EntityDataCache component. Across the project, small hand-rolled helpers like this duplicate lookups that shared utilities already provide. They should go through the common helper so the get-or-create behaviour is defined once. What gets stored must not change.

Today GameObjectEntityDataExtensions has a private static Cache method. It calls GetComponent<EntityDataCache> and falls back to AddComponent when the result is null. Both TryAddComponentDataFromEntity and the buffer variant call it before writing into Values, keyed by typeof(T) or typeof(T[]). This is the same pattern that GetOrAddComponent<T> expresses, so I'll call gameObject.GetOrAddComponent<EntityDataCache>() directly and delete Cache. Related cleanups elsewhere follow the same idea: FindChildWithName replaces recursive child searches, and GetOrCreateBuffer replaces HasComponent/AddBuffer branches.

One subtlety is that Cache used Unity's overloaded null comparison, so a destroyed component counted as missing. I still need to confirm that GetOrAddComponent behaves the same way and doesn't rely on a C# `??`. The HasComponent early return and the Temp-allocated ToNativeArray copy stay as they are. A test should show that the first call adds exactly one EntityDataCache and that a second call reuses it. It should also check that values land under the right type keys, and that a missing component returns false without adding a cache.